Reading an element fails with an uncaught exception when two attributes end up under the same extra-property name, for example "fooBar" and "FooBar". Such files should load, keeping one value for that name, instead of aborting the whole read. This applies to every element reader.

Each attribute loop sends unknown names to the default branch. That branch calls xtraProperty.Add with Utils.FirstCharUpper(r.Name). A known attribute whose value fails to convert falls into the catch instead, which also stores it through Add. Both "fooBar" and "FooBar" map to "FooBar", so the second one makes Add throw inside the try. The catch then calls Add again with the same key, and that throw escapes the reader. The same thing happens if a malformed known attribute collides with a name already stored.

I'm changing only the catch to use indexer assignment. The default branch can keep Add, because a repeated key there now falls into the catch and overwrites, so the last value wins. The comments saying Add throws no longer describe what happens, since the catch now absorbs that throw, so I'm trimming them. The same pattern repeats across many reader classes, and each catch needs the same change. Other readers probably have it too and still need a look. A test should read an element carrying both "fooBar" and "FooBar" without throwing and check which value is kept. A second test should check that a malformed known attribute still lands in the extra properties.